The user read-back test checks only the returned user name. It does not check that the user's primary group comes back in the user details. The test, and the class summary that describes it, should also cover the primary group, so that a regression where the group is dropped or wrong gets caught.

Today the test in UserTests asks GateWay.CMaster for the user details, takes the single row from the "USER_INFO" list, and asserts only that USER_NAME is "User K.USER.ONE". A user is created in an origin and a user group, so the details could lose or mangle that group and this test would still pass. I want to add one more assertion in the same test, using the existing Field helper, that PRIMARY_USER_GROUP reads "Group 9100". Writing a separate test would repeat the whole create-and-fetch setup for one field, so I'd rather not. I'm assuming the fixture's group is named "Group 9100", which fits the class's id range, but I still need to confirm that the detail call returns a name for this field rather than an id.

I also want to update the class summary. It should say the user gets a primary group and that the user is listed as well as read back, since the class covers listing too. No production code needs to change here. The point of this test is to pin down the value that comes back for the primary group, not just that the field is there.